In the alliance profile screen, the code that decides whether the "mail all" button is usable is misleading. A local named `isEnabled` actually holds "am I the alliance leader", and the button helper's parameter is a vague `flag`. Both should say what they mean so the logic reads correctly, with no change in behaviour.

Right now the setup code compares `GetMyAllianceLeaderUID()` with `GetMyUID()` and stores the result in `isEnabled`. It then calls `setMailButtonEnabled(!isEnabled)`. Read literally, that says "enable the button when it is not enabled", which looks like a bug even though it isn't. The value really means "the current player is the leader". I'll rename the local to `isLeader`, so the call reads as "the mail button is enabled for non-leaders". That outcome is probably surprising enough that a reader should see it is intended.

Inside `setMailButtonEnabled`, the `flag` parameter ends up assigned to `uiBtn.isEnabled`, so naming it `enabled` fits. Both names are private to their methods, so no callers or other files need updating. The negation, the lookup path to `btnMailAll` and the null checks all stay exactly as they are. Any check should confirm the button is still disabled for the leader and enabled for everyone else.